In the VIP recharge handling, a line whose UseCounter is zero makes ActualPrice come out as a division-by-zero value. A returned line whose KeyValue matches no item throws a null reference. Such data should be processed without crashing or storing a bad price.

When rechargeamt is split across lines, each line gets a share aa, computed from ReferReatailPrice times UseCounter over sumreferreatailprice. ActualPrice is then rechargeamt * aa divided by UseCounter. With a UseCounter of zero, that divisor is zero. Since VarToFloat probably yields a floating type, the result is likely NaN or infinity rather than an exception, and it gets saved as the price. I guard only the ActualPrice assignment with a UseCounter != 0 check and leave SubAmt computed as before. With a zero counter, aa is probably zero anyway, so SubAmt stays zero.

In the second loop, ItemBiz.Proxy.Load(keyvalue) can return null for an unknown KeyValue, and reading Barcode then throws. I only assign KeyValueBarcode when the item exists, and otherwise leave it as it is instead of failing the whole request. Tests should cover a zero-counter line, which must not get a NaN or infinite ActualPrice, and a missing item, which must not throw.